The thread-aware observable collection breaks when it is created on a thread with no synchronization context, as in unit tests, console hosts or background workers, and is later changed from a thread that has one. Change and property notifications should still be raised there, without errors.

Today OnCollectionChanged and OnPropertyChanged raise the event directly only when SynchronizationContext.Current equals the captured _synchronizationContext. Otherwise they take the other branch, which probably marshals the call through _synchronizationContext. If the collection was built where no context existed, that field is null. Calls on a thread that also has no context still match and raise directly. A call from a thread that does have a context, such as a UI or test framework thread, falls into the marshalling path with a null context and most likely throws a NullReferenceException.

I treat a null captured context as "no target to marshal to" and raise the event on the calling thread in both methods. I prefer this to capturing a fresh context later, because there is no reliable later point to do that. A test should build the collection with no context, install a context on the thread that modifies it, and assert that CollectionChanged and PropertyChanged fire synchronously with no exception. It should also confirm that the existing marshalling still happens when a context was captured.